The variable-elevation offset engine still uses the old names for corner point ranges (Start/Length) and passes a per-call collapse flag to PolylineOffsetEngine.Validate. Those names are ambiguous: "Start" can be read as a vertex index rather than a point index. The engine should read corner ranges by their clearer names and call the simplified validation API, while still rejecting polylines that collapse.

When the bench is stitched, each corner's points are copied from localPoints using the range's Start and Length, then the source vertices are added at the run ends. The name Start is ambiguous: the surface generator reads a Start value from corners as an index into another offset's corners, not as a point offset. I am renaming the point-range members to FirstPoint and PointCount so the copy loop states plainly that it takes PointCount points beginning at FirstPoint in localPoints. The list capacity stays PointCount + 1, leaving room for the added source vertex. This is a rename only; the copy logic does not change.

Validation is being reworked alongside. The benched surface now passes allowVariableElevation instead of the slope-change and road-preparation flags. Both Validate calls here, in the stitched bench and in the resolved split offset, currently pass rejectCollapse: true. I am dropping that argument, but only if Validate rejects collapse by default, and that still needs a look. A test should build an offset that collapses and check that both paths still reject it, and check that the stitched corner point counts do not change.